The PT Sans text in our custom controls sometimes stops drawing, especially on Mono/libgdiplus and when font setup is triggered more than once, such as from the test suite running every control on one UI thread. The font family has to stay usable for the life of the process, so the labels and text render reliably.

Right now `BuildFontFamily` creates a `PrivateFontCollection` as a local, loads the resource into it with `AddMemoryFont` and returns its first family into `_familyPTSans`. Once the method returns, nothing references the collection any more, so it can be collected, and the family it handed out stops working. Also, `BuidFontFamily` rebuilds from scratch on every call. Under libgdiplus, loading the same font into a second collection can leave its text undrawn. Each test after the first that triggers setup hits exactly that case.

I'll hold the collection in a static field so it lives as long as the family. I'll also make `BuidFontFamily` return early when `_familyPTSans` is already set, so the font is only ever loaded once. I could dispose and rebuild instead, but that still creates a second collection, which is the case that breaks. A failed first build leaves the field null, so a later call will retry, which is acceptable. A test should create several controls across separate test instances, force a GC, and check that the text still renders.